In the test scene the player cannot die from the level itself. The stone border strips around the map are only visuals, so falling off the map just keeps going. Blocks that close in on the player do nothing to him, and neither does a hard landing. The hits and death tests need all three to work: falling into a border kills the player, a block crushing him smashes him, and landing hard enough on a block hurts him. Ordinary falls must stay harmless.

Right now the scene builds the four `bg.*` strips as rendered "stone" objects and keeps only their transforms for `InstanceManager.BG`. They carry no collider and no behaviour, so a player who falls out of the map touches nothing. The player body already has `GetHit`, calling back into `status`, and `GetHitItem`, calling back into `p`. It has nothing for blocks, though: no check on landing speed and no crush trigger.

For the borders I want one small helper in place of four copies of render-plus-transform. It gives each strip a box collider and a `SetDie` component and returns the transform, so `manager.bg` still gets what it expects. I use the existing `box` helper with trigger set to true, since the player should fall into the strip rather than stand on it. On the body I add `GetBlockHit` with `status` as its callback and `relativeVelocity` set to 8, so a landing hurts only when impact speed passes that value. For crushing I add a child object, `player.crush`, a little above the body's centre on the "block" layer. It gets a 0.2 by 0.2 trigger `BoxCollider2D` and a `GetTriggerKill` with `_tHit = THit.smash`. A block reaches that small inner box only when it is pressing into the player, not when it merely brushes past.

The tests should check these cases. Touching `bg.bot` takes hp to 0, disables the player and plays "die". Touching `player.crush` with `block.lift` smashes him. Hitting `block.ground` at a downward speed of 7 leaves hp at 3, while a speed of 9 kills him. The limit of 8 sits between those two speeds.